The login flow hands each user's stored password to the Silverlight client. The user lookup calls return it in the user record, and the login page compares it with what was typed before it calls Login. Login itself accepts any user id and marks that session as logged in without checking anything. Passwords should never leave the service. The service should make the password decision itself, and clients should learn only whether login succeeded. The login page should still say "密码错误！" on a wrong password and should report service errors instead of failing silently.

Today the service methods that build a `User` copy `result.UserPwd` into the returned object. There are two of these: the lookup by name and the one that builds from an id, which `GetUserInfoById` probably uses. `Login(int userId)` does nothing except write the id into `Session["UserId"]`. The login page calls `GetUserInfo`, compares `e.Result.UserPwd` with `txtUserPwd.Password`, and then calls `LoginAsync(e.Result.ID)`. So the password check lives entirely in the browser, and the service trusts whatever id it receives.

I'll move the check to where the data is. `Login` will take the id and the password, load the record through `E_User.Find`, and return false if the record is missing or the password differs. Only on a match does it set the session and return true. I considered keeping `Login` unchanged and adding a separate verify call first. That would take two round trips and would still leave `Login` setting the session without any check, so folding the check into `Login` is simpler. I'll also stop copying `UserPwd` in both places that build a `User`, so lookups no longer carry it. The property probably stays on the contract and just comes back null.

The signature change ripples through the client. The proxy's begin and end methods, `LoginAsync` and its overload, and the `LoginCompleted` event all need the new parameter and a boolean result. That means a completed-event-args type with a `Result` property, in the same style as the other generated ones. On the login page, the `LoginCompleted` handler has to show "密码错误！" when the result is false and open `MainPage` only when it is true. Both handlers should check `e.Error` first and show the message instead of crashing on `e.Result`. The "user not found" branch stays in the `GetUserInfo` handler.

The test needs to pin several things down. `GetUserInfo` and `GetUserInfoById` both return a null `UserPwd`. Login with a wrong password returns false and leaves the current user id at 0, so a failed attempt does not set the session. Login with the right password returns true, and afterwards the current id, name and info reflect that user. A separate client still sees user id 0.